The Start button on this test panel is meant to refuse the two instrument models that cannot run the test, but it checks the PVT_2000 models from an unrelated enum. It should refuse EKAM_ and TDX_, as the sibling test panels are being made to do.

Right now btnStart_Click compares g_fMain.instrumentModel against CommonEnums.INSTRUMENT_NAME.PVT_2000 and PVT_2000_E. If either matches, it shows message 535 as a warning and exits before anything is saved. instrumentModel probably holds an STS model value, though I still need to confirm its declared type. If it does, this check compares values from a different enum, so it fires by numeric coincidence or never, and the models that really cannot run the test get through. The other Start handlers have the same problem with their own unrelated enums. They are all being moved to CommonEnums.STSMODEL.EKAM_ and TDX_, so I am making the same switch here rather than mapping the old names across.

I am keeping the message, the icon and the early Exit Sub as they are and updating the comment to match. A test should check three things: with EKAM_ or TDX_ selected, the warning appears and nothing is saved; other models proceed normally; and PVT_2000 is no longer refused by accident.